When a combat run ends, nothing is saved: the end-of-run result handler just throws a not-implemented exception. A win never marks the world as finished. Kill and death counts, soul, looted resources and the equipment and passives unlocked during the run never reach the player's saves. Arena tower runs never move on to the next layer when a layer is cleared. A run in progress is also not saved as the player moves between levels, so it cannot be resumed. The results should persist and a finished run should be cleared, so progress survives a restart.

Today `OnSaveAllCombatResult(bool isWin)` throws `NotImplementedException`, so reaching the end of a run crashes instead of recording anything. Level progression happens in the method above it. When `gs.curlevelIdx` has reached `gs.levelList.Count`, it calls `gs.ResetLevelList()`. It then picks the scene for `levelList[curlevelIdx]`, advances the index, bumps `combatFieldData.curLevel` and loads the new zone. Nothing is written to disk along the way, and arena tower layers are never advanced.

For the result handler, I take the combat field data and the world data. I call `SetIsFinished` only on a win. Then I push the run's `kdData` and the main player's soul into the world data. The player's inventory dictionary becomes a list of `Vec2` pairs for `AddResource`, and every id in `unlockedEquipList` and `unlockedPassiveList` gets unlocked. The saved in-progress run is then stale, so I delete it if it exists, using the path the run-save class exposes. Last, `RuntimeDataManager.UpdateUserData` flushes the data. I still need to check what its boolean flags select, so the world, resource, equip and passive saves all get written.

For progression, the arena tower case belongs inside the branch where the level list is exhausted. Clearing the list means a layer was cleared, so I add a layer there and recheck the arena achievements, and only for `E_ArenaTower`. I move the `curLevel++` ahead of the save and call `Runtime_PlayerCombatFieldData.SaveRun(gs.curlevelIdx)` before the index advances. That way the saved snapshot records the level about to be entered, with a `levelIdx` that `GameStarter.StartGame` can read back to resume. Saving after the increment would skip a level on resume.

Edge cases: a loss still records kills, soul and loot but does not mark the world finished. Deleting the run file has to happen after resources are added, or a crash in between loses the loot. The save also runs before the scene loads, so the player's current HP and inventory are captured as they left the previous level. Tests should pin down several things. A finished run leaves no run file behind. The soul, resources and unlocks survive a restart. An arena clear raises the layer. A mid-run save resumes at the right level index.